The parameter edit control keeps the entry it edits in a private field called just `v`, while the other fields beside it (`_paramSpec`, `_context`) use a descriptive, underscore-prefixed name. In `SetupValue`, which sets up every data binding, the single letter is hard to spot and easy to confuse with the `value` keyword of the setter. Please give the backing field of the `Value` property a clear name that matches the neighbouring fields. Binding behaviour, the public `Value` property and the edit modes must stay exactly as they are.

Right now the control stores its `DynamicValue` in a private field named `v`. The public `Value` property returns it, and its setter assigns it and then calls `SetupValue`. `SetupValue` does nothing if the field is null. Otherwise it binds `timeSpanPicker1.Value` to `Time` and, depending on `edtMode`, binds one more control. In `ComboValue` that is the combo's `Text` to `Val`. In `ComboListValue` it is `SelectedValue` to `Val`. In `NumericValue` it is `numericUpDownValue.Value` to `DoubleValue`. In `BooleanValue` it is `SelectedValue` to `BooleanValue`. Every binding uses formatting and `OnPropertyChanged` updates. The field name has no effect on any of this; it only makes the code harder to read. `this.v = value` sits right next to the setter keyword, and the bare `v` appears in five binding calls where it tells a reader nothing.

I'll rename the field to `_value`, matching `_paramSpec` and `_context`. I'm not renaming the public `Value` property, because callers use it and it has to keep its name. I'm also leaving `edtMode` as it is, even though it doesn't follow the convention, so this change stays to one identifier. Renaming other fields is a separate cleanup.

The field has to change at every use: the declaration with its null initialiser, the getter, the setter, the null check in `SetupValue`, and the data source argument of each `DataBindings.Add` call. The binding property names stay exactly the same: "Value", "Text", "SelectedValue", "Time", "Val", "DoubleValue" and "BooleanValue". They refer to control and `DynamicValue` members, not to the field, so changing any of them would break the bindings at runtime with no compiler error. Because the field is private, nothing outside the class should refer to it. A quick search in the rest of this file, and in any other part of the class, is still worth doing to catch a leftover `v`.

There is no change in behaviour to test. The useful check is that the project builds and that the existing binding behaviour still holds. For each edit mode, assigning `Value` should bind the expected control property, and editing that control should write back to `Time`, `Val`, `DoubleValue` or `BooleanValue` on the same `DynamicValue` instance. Assigning null should add no bindings.